Loading system settings fails when the CERES serial number is empty. An unset serial is saved as an empty element, and reading the file back breaks on it. An empty serial should load as an empty string, and the settings after it should still be read correctly.

Today, `ReadXml` handles `CERESSerialNumberTag` the same way as the other value elements. It calls `EnforceRead` to move onto the text node, takes `reader.Value`, calls `EnforceRead` again to reach the end tag, and then calls `ReadEndElement`. An empty serial is written as `<CERES />`, which has no text node and no separate end tag. So the first read lands on whatever follows, the serial picks up the wrong value, and `ReadEndElement` probably throws or leaves the reader out of step for the rest of the loop.

I'll read the serial with `ReadElementContentAsString`. It returns an empty string for both `<CERES />` and `<CERES></CERES>`, returns the text otherwise, and leaves the reader after the element, which is where `ReadEndElement` left it. I could branch on `IsEmptyElement` instead, but this single call covers both forms. I'll leave the other tags alone because their values aren't expected to be empty, and I'll note the exception in the doc comment.

Tests should cover the empty self-closed form, the empty open/close pair, and a populated serial. Each case should also check that the element after it, such as `PDBServerURLTag`, still parses.